The ggPackPolygons test relies on passing a PolyhedronSize=1000 override instead of using the component's defaults. It should check the component as a user first meets it, with the default Weaire-Phelan cell size of 20000 packed around a 1000 box.

Right now the test passes "PolyhedronSize=1000" as an extra argument before the trailing "" and "1". It then expects every wire-frame edge to be between 100 and 400 long. So it only covers a non-default size, and it depends on that override argument being in that exact place. I want to drop the override and pass just "" and "1", so the cell size falls back to the default 20000. I still need to check that the component's input order and count match the shorter argument list.

Edge lengths of a Weaire-Phelan cell scale in proportion to its size. Going from 1000 to 20000 multiplies the old 100 to 400 bounds by 20, which gives 2000 to 8000. I keep the "ggPackPolygons: Success" message check. I also keep Assert.NotEmpty, because one 20000 cell is far larger than the 1000 box. If the packing returned no lines, Assert.All would pass on an empty list, so the NotEmpty check is what catches that case.